When a setting's initial value has a fractional part, the value written to the device loses that fraction: with a precision of 2, an init value of 1.5 is stored as 100 instead of 150. Defaults must keep their fractional digits on the device. Separately, the FB filter adjustment-method selector should be set from a device value consistently.

The init-value routine gets the item's precision from ConvertPrecision and builds a multiplier of 10 to that power. It then casts Init_value to int before multiplying, so the fraction is lost. I'll scale first and round after: Math.Round(Init_value * multiple). Rounding matters here, because something like 1.15 * 100 can come out just under 115 in floating point, and a plain cast would give 114. Math.Round uses banker's rounding by default, so an exact half at the last digit rounds to even. A value with more digits than the precision allows is an unusual case, so I accept that. Negative values round symmetrically. A test should check that 3 at precision 2 gives 300, 1.5 gives 150, and 1.15 gives 115.

In two places, when the FB filter adjustment-method word is nonzero, the code sets fbFilterSettingComboBox.SelectedIndex to the raw value minus one. That assumes the combo box order matches the device numbering. I'd rather convert the value to the FBFilterSetting enum and select through one helper, so the mapping sits in a single place. The zero case still goes to the existing else branch. I still need to check whether other places set that combo box directly.